When the runner dies past the last checkpoint flag, the respawn only works correctly if the level has exactly five flags, because that case is tied to a fixed flag. Levels with more or fewer flags respawn wrongly or fail. Respawn should work for any number of flags.

In replayFromBegining, the loop walks every index of flags. For each flag except the last, the `j + 1 < flags.Length` branch compares the character against that flag and the next one. The else branch runs only on the final iteration, when j is the last index. That branch hardcodes flags[4] for both the position check and the respawn point. With exactly five flags this is right. With fewer it probably throws an out-of-range error, and with more it sends the character back to a middle flag rather than the last one. The comment above the loop also states the five-flag assumption.

Inside the else branch j is always flags.Length - 1, so I just use flags[j] in both places. That keeps the loop's shape instead of adding a separate length-based lookup after it. I'll rewrite the comment to describe the general rule. The respawn height, -3.17f, and the follow-up calls (resetting dead and canJump, then continueTravel) stay as they are.

A test should cover levels with one, five and more than five flags, dying past the last flag each time, and check that the character lands at the last flag's x position. The one-flag case goes straight to the else branch.